The doc comments on the "Measurements & Scoring" window and a few related viewer types open with asides about how the code came to be, not what it does. They should describe only the types themselves, so readers of the docs and IntelliSense see no distracting notes.

The summary on the "Measurements & Scoring" window starts with a parenthetical about the type's provenance. Only after that does it say what the window holds: the charts to score, and the scoring calipers of the shown chart with their measurements. The aside tells a reader nothing about behaviour. The same kind of note sits in the header comment over the viewer's helper types and in the summary of the main window's partial ChartViewer class. So I am cleaning them together rather than leaving the wording inconsistent.

This is documentation only, so no code path changes. For this window I drop the parenthetical and rewrap the first lines. The rest of the summary stays as it is, including the CSV, question-list and ESS worksheet description. In the ChartViewer summary I keep the useful fact that the layout follows 002 ChartRecorder's constructor, and I keep the note that the split files use these members. On the helper-types comment I keep that only members the viewer calls are present. The one check that matters is that the XML doc comments still build cleanly after the rewrap.